The logout and sync code is hard to follow because its names describe the wrong things. The method run after a confirmed logout is named as if it loads books, though it empties the list, signs the reader out and deletes downloaded books. The logout flag is named as a result but is true when logout fails. Helpers for building and sending requests, and the field holding the version string, have vague or meaningless names. Please give these clear, accurate names everywhere they are used, without changing behaviour, so the logout path can be reviewed safely.

In `RequestLogout` I build a `WebResourceFetcher` and call `InvokeWithTwoStrings` five times with a name and a value. That is probably adding form fields to the request. I then call `GetCurrentValue` to get the server's reply into `uploadstring` and deserialize it as a `LogoutResult`. If the result matches what is expected, settings are saved and `LoadBooks()` runs. The comment above that call says it empties the list, marks the reader signed out and deletes downloaded books. If the result doesn't match, or anything throws, `logoutresult` is set to true and a message box appears. So the names work against the code. `logoutresult == true` means the logout failed, and `LoadBooks` does the opposite of loading. Someone reading this could easily "fix" the wrong branch.

The cause is naming only; the control flow is correct. I want to rename the flag to `logoutFailed` and test it as `if (logoutFailed)` rather than comparing it to true. I want to rename `LoadBooks` to `ClearSignedInData` so the call site matches the comment, and `uploadstring` to `response`, since nothing is uploaded into it. I'm renaming and leaving the logic alone. Flipping the flag into a "succeeded" boolean would mean inverting every assignment and the final check, which is more risk for no gain.

The shared helpers are used well beyond this method. Each is given a name that says what it is used for. `InvokeWithTwoStrings` becomes `AddFormField`, and `GetCurrentValue` becomes `FetchContent`. `GetRelatedValue` is always called with a value and a key-like argument, and its result goes into request fields, so `EncryptText` fits. `RunWorkerAsync2` becomes plain `RunWorkerAsync`. The field `de9DCemgRB` has an unclear name. It is always appended after `BoxInt(2824)` in the version form field and placed in error reports beside the message text, so it is probably the application version, and I'll call it `AppVersion`. `D5TDNJar7p` stays as it is for now, because I'm not sure enough of its role to name it.

These helpers are shared, so every call site has to move together or the build breaks. The update-check worker and the book-list fetch build the same kind of request, and the same field renames apply there. `StartSync`'s string array and its `RunWorkerAsync` call in this file need the same treatment. While touching those files, I'll fix the unhelpful `(object e, ... i)` parameter names and a few local typos such as `bookToContine`. The theme constants and the `ApplyColorTheme` parameters get readable names too. Its second parameter holds the foreground colour, not a second background. I still need to check that no reflection or XAML binding refers to the old method names, in particular `LoadBooks` and the event handler names.

The edge cases are the same ones as before, and they should stay that way. A mismatched server result and an exception must both still set the flag and show the message box with `BoxInt(2664)` and `BoxInt(2168)`. `ClearSignedInData` must run only on the confirmed-success path, after `SaveSettings`. The error report text must still be built from the same pieces, in the same order, with `AppVersion` in second position.

A test should pin down the observable behaviour of logout. A matching server result saves settings and clears the signed-in data without a message box. A non-matching result leaves the data in place and shows the box. A thrown exception reports an error and shows the box. For sync, the worker should receive the same four strings in the same order, and the sync icon should switch from the PNG to the GIF after the worker starts. A full build with none of the old identifiers left confirms that the rename is complete.